When a second Skate pickup is collected while skating is still active, skating ends when the first pickup's time runs out, not the second's. The indicator restarts, so the boost looks refreshed but is cut short. Each new Skate pickup should give the full skating duration from the moment it is collected.

Each Skate pickup sets UseSkateFriction on _playerMovement, raises SkatingDidStartEvent, and calls StartCoroutine(DisableSkateFrictionAfterDelay(_skatingDuration)). Every pickup therefore runs its own timer, and the earliest one to finish turns skate friction off. A second pickup inside the window does not extend anything, which disagrees with the indicator restarting. The fix is to make sure only one instance of DisableSkateFrictionAfterDelay runs at a time. A new pickup should stop the pending one and start a fresh one.

I could keep a Coroutine field here and stop it by hand. The same bug shows up in SingleLongSoundPlayer, where overlapping FadeTo calls fight each other. So I am adding a shared StartUniqueCoroutine extension in an ExtensionMethods namespace. It takes the method and its argument, and I will use it in both places. A test should pick up Skate twice within the window and check that friction stays on until _skatingDuration after the second pickup.